Each database test opens the configuration window by resetting form state, settings, run counters, edit flags and the canvas by hand. This setup is duplicated and easy to get out of sync with the app's real startup. Tests should open the window the same consistent way from one place.

Right now OpenWith clears Synora.My.MyProject.Forms.Start, blanks the DBPfad setting, sets LaufnummerBoot, LaufnummerShtd and LaufnummerRun to 1, turns off EditBoot, EditShutdown and EditRunning, calls Fresh(), builds a new ShapeContainer for canvasRun, then shows the Start form and pumps DoEvents. That is a lot of global reset logic inside one test helper. It probably mirrors setup in other test classes, and a new global added to the app could easily be missed here. I want that sequence to live behind a single ConfigWindow.Open() helper that returns the shown Start form, so OpenWith just calls Fresh() and then Open.

The helper must keep the same ordering. The settings and counter resets have to happen before the form is created, and the form has to be shown and pumped before the menu item is clicked. Fresh() stays in OpenWith. Other tests that repeat the same reset block should probably move to the helper too, and that still needs a look. The existing database tests should keep passing unchanged. That shows the helper leaves the form in the same state as before.